On the environment level, the objective picker puts a button on every lane node, including a lane's start at the map's edge. Nothing in the game's graph leads into such a node, so it can be marked as an objective that the player can never actually reach. Buttons should appear only on nodes the graph leads into: a lane's goal, or a lane's start that lies on a crossing.

Right now PlayerObjectivesBuilder walks every edge that isn't PedestriansOnly and adds a button on both edge.properties.start and edge.properties.goal. A lane's start is only entered through a crossing's connections, so a start at the map's edge is a dead source. I'll keep the goal button as it is and add the start button only when the start lies inside a Crossing. The check goes through the current grid state's RouteElements and tests whether the node falls within the element's LowerRight/UpperLeft bounds, inclusive on both ends. I'd rather test crossing bounds than search the edges for one whose goal matches the start. The class comment will say this in terms of crossings, and the geometry is at hand. A node sitting exactly on a crossing border still counts. The class summary needs rewording.

The existing test marks the objectives at x = 23 and x = -23 and checks that they coincide with edge endpoints. That no longer holds, because -23 is an edge start and gets no button. I'll mark x = 3 and x = 23 instead, then click at -23 and assert that PlayerObjectives still equals the two marked ones. I'll also assert that no PlayerObjectiveButton exists at x = -23. With the endpoint check gone, the System.Linq import goes too.